The SQL connection code no longer builds against the newer Npgsql library we are moving to: the connection-string builder and connection members it uses have changed or gone. The connection should build and behave as before: same host, port, credentials, database, no pooling, SSL preferred, and the server certificate accepted only when there are no SSL policy errors.

Right now `cSQLConnection` fills an `NpgsqlConnectionStringBuilder` with `UserName`, sets both `SSL = true` and `SslMode = SslMode.Prefer`, and creates the `NpgsqlConnection` with `UseSslStream = true`. It then adds a three-argument `ValidateRemoteCertificateCallback` that returns `errors == SslPolicyErrors.None`. The newer Npgsql API spells the builder property `Username` and no longer has the `SSL` flag or `UseSslStream`; `SslMode` alone decides SSL use. I keep `SslMode.Prefer` rather than switching to a stricter mode, so connection behaviour does not change as part of an API migration. The certificate hook becomes `UserCertificateValidationCallback`, which takes a leading `sender` argument. The lambda gains that parameter, which it ignores, and keeps exactly the same `errors == SslPolicyErrors.None` test.

The library's other connection helper builds its connection the same way, so it needs the same edits or the build still fails. In this file an unqualified `Language` probably becomes ambiguous once the new references come in, so I pin it to `Languages.Language` with a using alias. Tests should check that the built connection string carries the username and `SslMode.Prefer`. They should check that the callback rejects any policy error and accepts none. A real `Open()` against a server should also succeed.